The reaction output table builds its downward and uplift value parameters by calling ToString on a value that is already a string. A comment even marks this as redundant. I want that conversion noise gone so the row-building code reads plainly, with the values written exactly as before.

For each maxReactionByLoad, the loop fills a mReactionParams dictionary and adds it to m_TableMultiLineInfo as one table row. "?DownwardValue" and "?UpliftValue" come from Converter.DoubleToString, and a further .ToString() is called on that result. The comment above those lines says the outer call is redundant because the value is already a string. Calling ToString on a string hands back the same contents, so dropping it changes no output. It also makes the comment pointless, so that goes too. One edge case to weigh is a null return. If DoubleToString could ever return null, the old form would throw and the new one would store null. That probably never happens, but the converter still needs a look.

The cvc solution output has the same pattern: System.Convert.ToString wrapped around Converter.FloatToString for "?Percentage". I'm tidying that in step. I'm leaving "?Pass" alone, because there Convert.ToString really does turn a bool into text. "?BearingIndex" and "?LoadType" also need their ToString, since they are not strings. A test should pin the row strings for a sample reaction so they match the values produced today.